The duplicate-bookmark helper that turns grouped bookmarks into violations serves both name groups and URL groups, yet its loop variable is called as if every group were keyed by name. This misleads readers. The naming should reflect either key, with no change in behaviour.

PopulateFromMap walks a dictionary from a key to a list of bookmarks. A group of exactly one bookmark goes into validBookmarks. A group of two or more becomes a single DuplicateViolation, whose message is built from the group's first bookmark. The comment already says a bookmark can appear in both a name group and a URL group, so the same method clearly receives a URL-keyed map too. Calling the entry byName is therefore wrong half the time. I'll rename it to byKey, which stays true whatever the caller grouped by.

I could instead split the method into name and URL variants, but that would duplicate identical logic only to justify a name. A neutral name is the smaller, honest fix. I'm doing a similar readability pass elsewhere, replacing a one-letter local in the parent-location code with parentLocation. Nothing here should alter behaviour. A test should still confirm that singleton groups end up valid, larger groups yield exactly one violation each, and the message comes from the first bookmark in the group.